The query in the LjEtlCriticasNegocios domain service runs its class-level authorization (CanView and the like) only for its two own operation names, GetLjEtlCriticasNegociosNoAssociations and GetJsonLjEtlCriticasNegociosNoAssociations. Any other operation, or a call with no authorization or service context, returns rows with no check at all. The class-level check should run in every case except those two operations, which already rely on their method attributes.

Today, when IsSecure is false, the code calls LjEtlCriticasNegociosQueryCustomAuthorizationAutoAttribute().Authorize only if AuthorizationContext, ServiceContext and ServiceContext.Operation are all non-null and the operation name is in the comma-wrapped list. That is backwards. The listed operations are the ones whose attributes have already done the check. Everything else, including calls with no context, falls through with IsSecure still false, and the query returns the rows. The fix is to negate the condition. I write it out as null-or checks joined by || with a final !Contains, and I update the comment to match. Short-circuit evaluation keeps Operation.Name from being read when Operation is null. Several sibling services have the same inverted or null-skipping guard, and I fix them in the same way. The rest of the project's domain services still need a look for this pattern.

Tests should confirm that Authorize runs for an unlisted operation and when AuthorizationContext, ServiceContext or Operation is null. It should not run for either listed name. A name such as GetLjEtlCriticasNegocios, which is a substring of a listed name, must still be checked, because the surrounding commas allow only whole names to match.